Two problems affect the contracts bulk commands and the contract filter.

First, choosing "Bulk Create Contracts" from the search form's command menu runs the bulk import instead of bulk contract creation. Each bulk command should run its own action.

Second, when a contract filter query contains "WHERE" anywhere in its text, the filter that excludes contracts with status 2 is simply tacked onto the end. If that "WHERE" sits inside a subquery or a column name, or the query's outer alias is not `c`, the SQL is wrong or invalid. The exclusion should work whatever shape the caller's query has.

In GetFormCapsEx, when sub-feature 515 is connected, two bulk commands are added with objOtherFormCaps.Add. "BulkCreateEquipment" is registered with its own key. "BulkCreateContracts" is registered with the key "BulkImport", and its doc comment says outright that this sends it to DoBulkImport. The key is what drives dispatch, so the fix is to register the command under "BulkCreateContracts" and update the comment to match. I still need to check that the dispatch code has a branch for the "BulkCreateContracts" key that calls DoBulkCreateContracts. If it does not, the menu item would do nothing, and the handler would need wiring there as well.

The filter problem is in the branch taken when filterQuery.ToUpper() contains "WHERE". Today that branch appends " AND c.QContractStatusID <> 2". This is correct only when the last WHERE clause in the text belongs to the outer query and that query aliases SCQContracts as c. The check is a plain substring match on the text. So a "WHERE" inside a parenthesised subquery gets an AND placed after the closing paren, which is invalid. A column name that contains "WHERE" leads to an AND with no WHERE before it. An outer alias other than c refers to a name that does not exist.

I could try to parse the text to find the outermost WHERE, but that is fragile. I will instead stop editing the caller's text and wrap it. The new query is "SELECT c.QContractID FROM SCQContracts c WHERE c.QContractStatusID <> 2 AND c.QContractID IN ( filterQuery )". Here the alias c is always defined by my own outer query, and the caller's WHERE clauses stay inside the subquery. I will leave the no-WHERE branch as it is. I will update the comment there so it says the WHERE-containing case now wraps the text rather than appending " WHERE". The existing note about how the caller's text must end still applies to the appending branch.

Wrapping brings its own requirements. The caller's query must now return exactly one column of contract IDs, because IN needs a single-column subquery. An ORDER BY in the caller's text will probably be rejected inside IN unless the database allows it there, so that limit on callers still holds. A query containing "WHERE" only in a column name also gets wrapped now. That is harmless as long as it returns IDs. I should look at the current callers to confirm that each one selects only QContractID.

Tests should cover several cases:
- A filter whose WHERE sits only inside a subquery gets the status exclusion and runs as valid SQL.
- A plain outer WHERE still excludes status-2 contracts.
- A filter without WHERE behaves exactly as before.
- Choosing Bulk Create Contracts runs the contract-creation routine, not the import.